When the "password never expires" toggle is changed and writing the new UserAccountControl value to the directory fails, the view model keeps the changed value even though the directory was not updated. Later actions then work from a value the directory never stored. After a failed write, the view model should hold the directory's value again.

Today OnPasswordNeverExpiresToggled changes viewModel.UserAccountControl before the write happens. Switching on adds 65536 to the parsed decimal string, so 512 becomes 66048. Switching off subtracts 65536. The handler then calls DirectoryService.ModifyStringAttribute. If that returns false, it shows the error alert and returns, but the view model still holds the adjusted number. The next toggle, or another handler that reads UserAccountControl, would then build on a value the directory never accepted. To fix this I save the value at the top of the handler, before either branch runs, and put it back in the failure path before the alert.

I leave the switch in its new position, so the comment needs to say that only the view model is reverted. Setting the switch back would probably fire this handler again and trigger another write, which is a larger change. A test should make ModifyStringAttribute fail and check that UserAccountControl equals its starting value for both toggle directions. It should also check that a successful write keeps the adjusted value.